Filtering taxon groups by group name breaks when the entered name contains an apostrophe or similar text, because the value is not put into the filter expression correctly. When the search fails, nothing tells the user, and a failed detail load can leave the detail grid stuck mid-update. Searches should work with such names, and failures should be logged and shown.

When seek.ValGroupName has a value, the filter becomes ColGroupName's column name plus " LIKE ", then the result of Field.LikeValue(Misc.ToTaxonNameSearch(...).Replace('*', '%')), then a bare "%". The value is never wrapped in quotes, and a single quote in the name is never escaped, so the expression (probably a row filter) is malformed. I will wrap the value in single quotes and double any single quotes inside it. I call .ToString() on the LikeValue result before escaping, and I need to check what LikeValue returns. I am also dropping the extra "%" that sat outside the value. That changes matching, so I must confirm whether LikeValue already adds a wildcard or whether prefix matching now depends only on a typed '*'.

Search errors currently land in an empty catch. I will catch the Exception, pass it to Logger.LogError, and call ShowMessage with PanelMessageType.Exclamation and Strings.DATAERROR. In the detail load, detailGrid.BeginUpdate() is followed by taxGroupRules.GetData, and EndUpdate is skipped if that call throws. Wrapping it in try/finally restores the grid either way. Tests should cover a name containing an apostrophe, a name containing '*', and a GetData failure that still leaves the grid updating normally.